Two bugs in the connector panel's grids need fixing. First, the "Pair" cell in the main info grid stacks up popup editors: every time the grid asks for that cell's editor, a fresh popup is built and registered, and old ones are never released. They pile up, and the one in use can be swapped out mid-edit. Second, terminal and seal selections typed for a cavity are saved to the wrong cavity whenever the cavity list is sorted or filtered. Pair editing should stay stable without leaking, and selections must land on the cavity the user actually edited.

Right now Gv_maininfo_CustomRowCellEdit handles the "Pair" property by building a new PopupContainerControl and RepositoryItemPopupContainerEdit each time it runs. It then adds that repository item to gc_maininfo.RepositoryItems. CustomRowCellEdit fires often, on repaints and on focus changes, so these objects build up with nothing ever removing or disposing them. Worse, the event can also fire while the Pair cell is already open in an editor. In that case the cell gets a brand-new repository item in the middle of the edit, which is probably what disrupts the open popup.

I'll keep the last-built popup and repository item in two fields. When the view is editing and the focused row is the row being asked about, I hand back the stored item and skip the rebuild, so the active editor stays put. Otherwise I rebuild as before, because the candidate list depends on the current Gender and on other cavities' Pair values, and those may have changed. Before rebuilding, I remove the old item from RepositoryItems and dispose both the item and its popup. I considered caching one editor forever and just refreshing its contents. But the existing code wires KeyDown and fills the popup at build time, so replace-and-dispose is the smaller, clearer step. It does assume the old editor isn't still in use when the rebuild happens. The IsEditing/FocusedRowHandle guard should cover that, though it's worth checking in practice.

The second bug is in SaveTerminalSealCache. It uses PrevFocusedRowHandle directly as an index into _currentCavity.CavityDetails. A row handle is a visual position, so once gv_cavityList is sorted or filtered, handle N stops matching list index N. Writes then land on another cavity, or throw if they go out of range. Translating the handle with gv_cavityList.GetDataSourceRowIndex gives the real list index. The existing early return for negative handles stays, so group rows and new-item rows are still skipped. Both the TerminalIds and SealIds assignments must use the translated index. The doc comment needs updating to match.

One edge case: GetDataSourceRowIndex could return a negative value for a handle that doesn't map to a data row. The negative-handle check runs before the translation, so that probably doesn't happen for valid data handles, but it deserves a look. The behaviour of storing an empty Id for rows added through the new-item row is not changed here.

Tests should cover four things. First, sort the cavity list, change terminals for one cavity, move focus, and confirm only that cavity's TerminalIds and SealIds changed. Second, open the Pair editor, trigger a repaint, and confirm the same repository item stays in use. Third, move focus between rows repeatedly and confirm RepositoryItems holds only one Pair editor. Fourth, change Gender and confirm the Pair candidates refresh on the next editor request.